The Excel export helper has a private method, setvalForToString, whose name breaks the project's PascalCase convention for methods and reads awkwardly. It should be renamed so the name is conventional and clearly says it sets a string value on a cell. Behaviour must stay exactly the same.

In the helper that writes values into Excel cells, the type dispatch sends a string value to setvalForToString along with the ExcelCell. That method then does its own handling, which starts with a zero character. Its name is lowerCamelCase, unlike the methods around it, and "ForToString" is confusing because no ToString conversion is the point. The XML doc comment repeats the awkward wording. A clearer name, in the same style as the surrounding code, is SetValForString. This is part of a wider naming cleanup; a repository Search parameter is also being renamed from queryParameters to queryFilters.

The method is private, so its only callers should be in this class, starting with the string branch of the dispatch. I should still search the class to make sure no other call site is missed. I will update the summary comment to match the new name and leave the body, parameters and return type as they are. No new test is needed beyond confirming it compiles. Existing export tests with string values, such as ones with leading zeros, should pass unchanged.